The showroom starter always runs as though the phone is on a local network, so there is no way to see by hand how the app behaves when the network is unreachable. The startup command should accept an option to launch with no network, so the no-network alert, its retry and its quit can be tried the way the tests try them. Existing `--platform` and `--data` usage must keep working.

Right now the starter reads its options as fixed pairs. The loop starts at index 1, steps by two, and only runs while i + 1 is still inside the array, so every option is assumed to carry a value. A flag that takes no value, like an offline switch, breaks that pattern. It would swallow the next argument, or be skipped entirely if it comes last. I'll change the loop to step one argument at a time. `--platform` and `--data` consume their value with a pre-increment, and only when a value is actually there. An offline flag just sets a local reachability value. That value defaults to ReachableViaLocalAreaNetwork, which keeps today's behaviour when the flag is absent. An unknown word is simply skipped.

Showroom.Launch is getting an overload that takes a NetworkReachability and sets Application.internetReachability before the scene loads. The starter passes its value through that overload. This is better than setting the reachability here after launch, because the start scene checks the network in its first frames. Run.Launch in the tests gains the same parameter, and the alert tests rely on it.

A test should check that `--data X --offline` and `--offline --platform WebGL` are both parsed correctly. The header comment also needs the new flag added to its usage line.